The client configuration the app receives cannot say whether accordion sections should start expanded. It also describes allowed attachment file types only as bare strings, so nothing else about each type can be carried along. The app needs a per-client setting for whether accordions open by default, and richer attachment file type entries. The general `ClientResponse` should also stop living among the client-service configuration models.

Today the ClientService models file holds `ClientResponse` next to the configuration request and response types. The configuration response exposes `IsWebView`, login and logout URLs, timeouts and an `AttachmentFileTypes` list of plain strings. There is no way to tell the UI how accordions should start, and a string per file type cannot carry any other information the server may want to send per type. I'll add a boolean `AccordionDefaultOpen` next to `IsWebView`. I'll also retype `AttachmentFileTypes` to a list of `Attachments.AttachmentFileTypeModel`. I'm using an object rather than a parallel list of extra strings because that keeps each type's data together.

`ClientResponse` moves unchanged into `ActivityManager.Core.Models`, so any code that references it through the `ClientService` namespace needs its usings checked. Every consumer of `AttachmentFileTypes` probably compares file extensions against strings and has to read a property of the model instead. I still need to look at that model's shape. A missing `AccordionDefaultOpen` in the JSON deserializes to false, which is the conservative default. A test should deserialize a sample configuration payload and check that both the flag and the file type objects come through.